The work order view models declare WasteTypes and StopTypes with bare type names. Those names don't reliably point at the entity classes the controllers populate and the new tests reference. The models should clearly expose lists of the entity WasteType and StopType, so the daily work order page and its tests compile and bind as intended.

In this view model, WasteTypes and StopTypes are declared as List<WasteType> and List<StopType>. The neighbouring properties already spell out Entities.Models.User and Entities.Models.Shift. The class sits in the Vallalin.Zalverex.MvcWebUI.Models.WorkOrder namespace, and a bare name there probably resolves by namespace lookup to something other than the entity, or becomes ambiguous once another type with the same name is in scope. The same problem hits Machine in the sibling work order models and in the Plan models. The new tests build WasteType and StopType entities through EfWasteTypeDal and EfStopTypeDal. They read daily.WasteTypes[0].Description and expect "Seçiniz", so the list must hold the entity type.

I'm qualifying these as Entities.Models.WasteType and Entities.Models.StopType, matching the existing User and Shift style. I'm not touching the usings, because an extra using could break other references. I'll apply the same qualification to the Machine properties elsewhere. A test should pin down that the daily page's first waste type is the "Seçiniz" placeholder, and that the chosen WasteTypeId and StopTypeId persist on the work order product.